When a user without edit rights opens the medication information window, every field gets locked, including the NDC and drug-name look-ups, the medication picker and the Cancel button. They cannot even search or leave the window. Read-only users should still be able to look up medications and exit.

The module has nothing that tells the rights-based locking which MedInfo controls to leave alone. So for a user who may not edit, it probably disables everything. I'll add a routine, Set_Leave_Open_Fields, that pushes one Non_SQL.Visibility_Struc per control into Main_Leave_Open, with Form set to "MEDINFO". The controls are NDC_Code, Drug_Name, Lookup_NDC, Lookup_Name, Med_Combo, Choose_Button, Clear_Button and Cancel_Button. Using the shared list keeps this in line with how the other forms are probably handled, rather than enabling controls by hand inside the form. I still need to check that the locking code matches on "MEDINFO" and on these exact control names. A typo there would silently leave a field locked.

The routine appends, so calling it twice duplicates entries. It should run once, at start-up. I'm also adding CurPatch_No, which takes the major part of the executable's file version. A test should open MedInfo as a read-only user and check that these eight controls stay usable while the others are locked.